Dragging map pieces throws NullReferenceExceptions in two situations. One is when no preview object (cellShow) exists while dragging. The other is when a drag ends over empty space where the pointer raycast hits nothing. Dragging and dropping should keep working in both cases and not spam errors or break the drag flow.

In OnDrag, the handler converts the pointer to a world point with ScreenPointToWorldPointInRectangle. It then sets cellShow.transform.position to that point plus offSet without checking anything, and fires onDrag afterward. If cellShow was never created or has already been destroyed, the move throws and onDrag never runs. In the end-drag path, the code reads eventData.pointerCurrentRaycast and takes raycast.gameObject.transform.parent.gameObject as targetObj. When the pointer is released over nothing, raycast.gameObject is null and this dereference fails.

I'm guarding both spots rather than restructuring. If cellShow is null, I skip only the move, so the onDrag callback still fires. If the raycast hit nothing, targetObj stays unassigned, and whatever follows probably needs to treat that as "no drop target." I'll check that it does. A hit object with no parent would still throw, so that case is worth a look too. A test should drag with no cellShow and release over empty space, and confirm that no exception occurs and the callbacks still run.